The EMG simulator currently presents itself as a mouse device. Its kind is Mouse and its type is MouseSimulator, so anything that filters, labels or picks a protocol by device kind or type treats it as a mouse. It should be identified as an EMG simulator instead.

The simulator's constructor takes two EMG getters, a cancellation token and a sample rate, and passes DeviceKind.Mouse to the base class. When it sets up the device, it sets Mode to Emg, State to Emg, EmgStim to Emg and Channel2State to On, but it sets Type to DeviceType.MouseSimulator. That type is the odd one out, because everything else the simulator reports says EMG. The device classes are moving onto a shared BaseDevice with a DeviceKind, and FileDevice, which is not serial or Bluetooth, now uses DeviceKind.Other. The simulator belongs in the same bucket, so I pass Other and set Type to DeviceType.EmgSimulator.

This only works if the DeviceType enum has an EmgSimulator member. That enum is being renamed, so I still need to confirm the member exists. I also need to check every place that matches on MouseSimulator or DeviceKind.Mouse, such as name lookups in DeviceTypeUtility and any UI filters, and point each at the new values or drop it. Protocol.GetProtocolByDeviceType currently returns ProtocolV4 for every type, so the new type won't break protocol lookup. A test should construct the simulator and check that Kind is Other and that Type, Mode and State all report EMG once the device is set up.